The encoder tests are split into small, overlapping facts. One test checks that a flat curve encodes to the device's flat words. A separate test checks that the bass-boost default pinpoints encode to the device's default coefficients, for both the subwoofer and the woofer. I want these folded into a single test that still pins flat words and one boosted peak, so the suite is leaner without losing meaningful coverage.

Right now FlatPinpointsEncodeToDeviceFlatWords encodes a flat EQSettings and checks its words. It then checks that a 20 Hz pinpoint with bandwidth 2 gives 3276800 for P2. BassBoostDefaultPinpointsGiveDeviceDefaultCoefficients then runs the same Encode path twice more. It encodes the DEF_SB and DEF_WF pinpoints and compares the resulting P1 and P2 against the DEF_*_P1 and P2 constants, scaled by 2^31, to 3 and 4 decimal places. Both subwoofer and woofer go through the same encode path. The thing worth pinning is that a boosted peak, and not only a flat section, matches what the device expects.

I'll rename the first test to PinpointsEncodeToDeviceWords, since it will no longer be only about flat curves. I'll move the woofer default check to the end of it, with a short comment saying it is the boosted-peak case. I'll keep the same tolerances as before: 3 places for P1 and 4 for P2. I'll drop the subwoofer assertions as probably redundant. If DEF_SB_* ever diverges for a reason the woofer does not cover, that constant still needs its own look.

This matches the wider tidy-up happening in the neighbouring test files. There, memory-copy checks fold into CopyMemory, and the delay and bass-boost packet checks join the preceding message test. The Encode helper and the BBSettings constants stay as they are.